The helper that copies freshly read Modbus register values into the cached input and output arrays goes by the name `adq`. The name says nothing about what the call does. Give it a descriptive name so the read paths in the Wago communication code are easy to follow and maintain.

ReadInputs and ReadOutputs each pull a block of holding registers through _modbus.ReadMulti as a DoubleN array. They then call `adq(values, registerAdress, quantity)` on inputValues or outputValues to store that block at the given start index. ReadOutputs reads from registerAdress + 512 on the bus but caches from registerAdress. The comment explains the offset and that ReadOutputRegister subtracts 512 to match. The name `adq` is unclear and hides what the call does, which is copying a source array into the cache at an offset.

I plan to rename it CopyFromArray and keep the same arguments and behaviour. I am not adding a new wrapper alongside the old name, because that leaves two ways to do one thing. The extension or helper that defines `adq` has to change with it, and so does any other caller. Other callers probably exist elsewhere in the project and still need a search. A test should confirm that values land at indices registerAdress up to registerAdress + quantity − 1 for both arrays. For outputs it should confirm the 512 offset still applies only on the bus read.